The ParkMultiple test doesn't cover what happens when a car parks with ChangeItemWhenParked turned on. After the first park completes, the pickup-show state should be recorded in the saves, and no PickupShowObject should remain in the scene. This guards against a stray or wrong item reveal mid-level.

Right now ParkMultipleNeedsBothSpotsInOrder loads level 1 in ParkMultiple mode. It parks out of order, then in order, waits 160 frames and checks four things: TimesParked is 1, the level is not complete, spot 1_2 is still active and spot 1_1 is gone. It never touches the Main component's ChangeItemWhenParked setting. That means the pickup path that runs on a successful park is not covered in this mode.

I'll set ChangeItemWhenParked to true on the GAME_SETTINGS object's Main right after loading, before any parking. That way the flag applies from the first park. After the frames pass I'll assert that Saves().PickupShowObject_on is true and that GameObject.Find("PickupShowObject") returns null. This means the pickup should be recorded and probably handled, not left as a live object while the level carries on. The existing level_comp and spot-activity assertions stay as they are, so the partial-park behaviour is still covered. Whether a null lookup means the object was consumed or never created still needs a look in the pickup code.